When the server sends the message that makes the player leave a dungeon instance, the client's message dispatcher does not route it to any handler. Leaving a stage never finishes on the client side. The server's logout-from-instance reply should reach the player manager's existing logout handling, the same way the other dungeon messages already do.

The dispatcher in MessageEvents switches on the message type. It already routes the dungeon messages (complete sync, scene ready, all-fuben info) to playerManager or sceneManager. The server-to-client logout-fuben message has no case, so it probably falls through to the default or is dropped, and HandleLogoutFuben never runs. The fix is one case that calls Control.playerManager.HandleLogoutFuben(false, msg). It follows the pattern of its neighbours, where the false flag seems to mean "reply from the server" as opposed to sending a request.

This message's constant lives in MessageInfo2 and is already an int, so it needs no (int) cast as the MessageStruct entries do. The signature of HandleLogoutFuben still needs a check to confirm it takes (bool, Message). A test should enter a stage, have the fake server send the logout reply, and assert that the client returns to the guide scene with no request left pending; the new dungeon tests' teardown checks that no request is pending, but it does not check the return to the guide scene, it calls BackToGuide when the scene is not 1.